The countdown timer's minute and second calculation has casts to int on values that are already ints. They add noise and suggest a conversion is happening when none is. Clean this up while keeping the displayed time exactly as it is today.

Right now `min` and `sec` come from `(int)Mathf.CeilToInt(TimerTimeInSec) / 60` and `% 60`. `CeilToInt` already returns an int. The cast binds to the call result before the division or modulo, so it changes nothing. Dropping it leaves the same integer arithmetic, and the rounding-up behaviour described in the comment holds: 61.2 s still becomes 62, which shows as 01:02. When `TimerTimeInSec` dips slightly below zero on the last frame, `CeilToInt` gives 0, so 00:00 still appears. The red-under-5-seconds check does not depend on these values.

I could also compute the ceiling once into a local and derive both parts from it. That would be tidier, but I'm keeping this to removing the redundant cast. `min` and `sec` are probably declared as int, which I should confirm so the assignment still compiles without a cast. A test should check that formatted output is unchanged at boundaries such as 61.2, 60.0, 59.01 and just below zero.